The test helper that answers dialogs during job tests breaks when answering one dialog opens another. For example, clicking "Yes" on a "Save changes?" box can bring up a second dialog. The follow-up dialog never gets answered, and the test hangs until the watchdog closes it. Tests also cannot check what a message box says before clicking a button on it. I want answers that chain through dialogs opened by earlier answers, and an optional expected message text on button clicks. That way the save and close jobs, which prompt about unsaved dashboards, can be tested end to end.

Right now `Dialogs.Answer` polls `Application.OpenForms` on a 50 ms timer. Each answer is a `Func<Form, bool>` that both decides whether it accepts the form and acts on it right away. `With<T>` calls the handler inline, and `Click` calls `PerformClick` inline, all inside the Tick handler. If that click opens a modal dialog, its message loop runs nested inside the tick. As I understand it, that dialog then stops getting the timer's next ticks, so the next answer never fires. The form stays open until the watchdog in the tests notices it.

I'll split deciding from acting. An answer becomes a `Func<Form, Action>`: it returns null to decline, or the action to run. The tick only picks the form and advances `next`, then posts the action with `form.BeginInvoke`. That way the click runs from the message loop after the tick returns, and any dialog it opens can still be reached by later ticks. I'll also move the "all answered" check to the top of the tick and return right after stopping the timer. That way it never calls an answer past the end of the array.

`Click` gains an optional `expectedText` and asserts it against `Text(form)`. The assert runs while the answer is choosing its form, not in the deferred action. The watchdog in the other file also needs to widen. It should catch any visible modal form rather than only message boxes, allow five seconds since chained dialogs take longer, and record the form's type name. A test should chain answers, such as Cancel with the expected "unsaved Nooks" text and then No, on the close command. It should check that the document count and saved state come out right.